The named parameters of the character menu's menu-item construction are unclear. `valueStrategy` actually supplies free text, and `softGoods`/`hardGoods` actually hold prices. Rename them so each name says what it carries. That keeps call sites like the gift entries readable and stops misuse.

The gift entries in the character menu build items through a constructor or factory. They pass named arguments. The free gift passes a `FreeTextStrategy` as `valueStrategy`. The paid gift passes `def.Price.Soft` and `def.Price.Hard` as `softGoods` and `hardGoods`, each becoming null when the price is zero. These names hide intent. "valueStrategy" doesn't say the strategy yields display text, and "goods" suggests quantities of items rather than a price. I'm renaming the parameters at their declaration to `freeText`, `softPrice` and `hardPrice`, then updating every caller.

Named arguments in C# bind by parameter name, so each call site using the old names stops compiling. That is useful: the compiler finds every place I need to fix, including any callers in other files, which still need a look. The zero-to-null mapping and the argument values stay exactly as they are, so behaviour doesn't change. A test only needs to confirm that the paid gift still shows only non-zero prices and the free gift still shows cooldown text.